The chunked upload client fills each chunk buffer with its own hand-written read loop, and the same fill-until-full-or-end pattern is duplicated elsewhere in the codebase. We want this done the standard framework way so there is less custom stream-handling code to maintain. Upload behaviour must not change: full chunks until the stream ends, then a short final chunk.

Right now the upload loop calls a private helper, ReadChunkAsync, which keeps calling stream.ReadAsync into the buffer at an increasing offset. It stops when the buffer is full or a read returns zero, then returns the total. So every chunk is full except possibly the last, and the outer while loop ends once the total is zero. That is exactly what Stream.ReadAtLeastAsync does when the minimum is buffer.Length and throwOnEndOfStream is false: it fills as far as it can and returns a short count at end of stream instead of throwing. I'll call that directly in the while condition, pass the cancellation token, keep ConfigureAwait(false), and delete the helper. The image-proxy config download loop has the same pattern and gets the synchronous ReadAtLeast for consistency.

The edge cases I need to keep: an empty stream must produce no chunks, and a stream whose length is an exact multiple of the buffer must not produce a trailing empty chunk. Passing true for throwOnEndOfStream would break the short last chunk, so it has to be false. A test should use a stream that returns small, uneven reads and check that the chunk sizes and bytes match the old behaviour. It should also cover an empty stream and an exact-multiple length. This API needs .NET 7 or later, so the SDK's target frameworks still need a look.